The login window controller does not compile. Its setOptions, onClickFbLogin, onClickBtnDeviceLogin, onClickBtnGoogleLogin and onAuthorize are declared as overrides, but the base window class probably offers nothing overridable under those names. Several other controllers have the same problem. The whole project needs to build again so the game and its tests can run, with every login button and the authorize callback behaving as before.

LoginWindowCtrl extends ClosableWindowCtrl and marks five methods as override. The click handlers and onAuthorize look like element-id hooks ("fblogin", "btn_device_login", "googlelogin") rather than members the base declares. C# rejects an override with no matching overridable base member, so the file fails to compile. setOptions is the odd case: it calls base.setOptions, so the base has a method by that name, but probably not a virtual one. I mark each method public virtual instead. That keeps the members callable by name, lets further subclasses override them, and makes no change to the bodies. Close, Login.onClickLogin("fb"/"gg") and the device-login flow through TxtUserName stay the same. The same fix goes into ButtonHelpItemCtrl, FAQItemCtrl, TabsWidgetTabCtrl and ThumbCtrl.

The risk is setOptions. Declared virtual, it hides the base method rather than overriding it. A caller holding a ClosableWindowCtrl reference would then run the base version and skip the login-specific setup. I still need to check how windows receive their options, whether through a concrete-type reference, name-based dispatch, or a base-typed call. If it is the last, the base method has to become virtual instead. Any hiding warning should be looked at rather than silenced. A test should confirm the project builds. It should also confirm that setting options on a login window runs both the base handling and this class's own handling, and that onAuthorize closes the window.